When the program runs on Linux, generating a report or exporting the summary to PDF writes the PDF correctly but then shows an error box ("FICAT: An error occurred in Run Report." or the equivalent for Export Summary to PDF). The failure comes at the last step, when the finished file is handed to the desktop to open. Links clicked in the element introduction text are opened the same way and probably fail too. The finished PDF should open in the desktop's own viewer, and links in its own handler, with no error box, whether or not a viewer is installed. Users should not be told the job failed when it worked.

The PDF is written first and then opened with `Process.Start(strPDF)`. The introduction's link handler also passes `e.LinkText` straight to `Process.Start`. On Windows the shell works out which program to use. On Unix there is no such shell step, so the call throws after the file is already saved, and the caller's error handling turns that into the message box. The report tests have accepted this. `ViewerMayBeMissing` allows a single "An error occurred in Run Report." message as long as the file exists, and the summary export test allows a trailing "Export Summary to PDF." error.

I want one shared helper in `Utility` that every caller uses. On Unix it starts `xdg-open` directly, with `UseShellExecute = False` and the target in quotes so paths with spaces survive. On other platforms it keeps the plain `Process.Start(target)`. I could put a platform check at each call site, but `WordMerge` and `ElementIntroduction` would then repeat the same branch, and any other direct `Process.Start` of a document still needs a look. With `xdg-open`, a missing viewer becomes that child process's problem rather than an exception in our code. That is why the tests can expect no error box either way. One edge case is a machine without `xdg-open` at all. `Process.Start` would probably still throw there, so that case is left as it is.

The tests should now state the intended behaviour rather than tolerate the failure. For Generate Report, `Screen.Answering` should return no messages at all. For the summary export, the only message should be the "Summary Notes" prompt. The `ViewerMayBeMissing` helper is then no longer used and can go. The PDF text checks that follow stay as they are, because they still prove the file was written with the expected content.